When a second NPC car reaches the finish while the first car's score label is still showing, the first label never disappears and stays on screen. Each arriving car's label should be hidden properly, so that old labels do not pile up at the finish.

On a non-box-car arrival, the trigger handler sets scoreTimer to Time.deltaTime so that it sits above -1. It then overwrites car with the new NPCAI and shows that car's label. Update counts scoreTimer up and, once it passes scoreTimerMax, sets it back to -1 and hides car.scoreLabel. Because car is overwritten on each arrival, a label that is still counting when the next car arrives is orphaned. Only the newest car's label is ever hidden, and the existing comment even admits this.

The simplest fix is to hide the outgoing label before car is reassigned. I do this only when scoreTimer is above -1, because that is exactly the state where a label is still active. The new car then restarts the timer as before. I could track a list of cars with their own timers, but one visible label at a time matches the single timer. When scoreTimer is -1, car may be null or already hidden, and the guard skips it. A test should send two cars within scoreTimerMax of each other and check that the first label is inactive and the second hides after the timer runs out.